Some configuration parameters (whether Google calendar rows were already imported, whether the per-user document filter is active, and the fee increase for high-value cases) show no description in the parameter list. Each should get a clear Italian explanation, like the other parameters, so administrators understand what they control.

The method in the Utilities namespace maps each ParametriDB value to an Italian description through a switch. Entries exist for TimeoutRequestPolisweb, TimeoutEmailDownloader and QueryVisionePresaEseguita, among others, but QueryGoogleEseguita, FiltroDocumentiUtenteAttivo and ParcellaAumentoGrandeValore have no case. For those, execution falls to whatever default the switch has, probably an empty or generic string, so the user sees nothing useful. I don't want to change the default; that would hide the gap for future parameters. Instead I add explicit cases next to TimeoutRequestPolisweb, each returning a short sentence in the same style as the rest.

Wording needs care. QueryGoogleEseguita reads as a flag that the Google calendar import has already run. FiltroDocumentiUtenteAttivo is an on/off switch for filtering documents by user. ParcellaAumentoGrandeValore is the fee increase for high-value cases. A test should check that all three values return a non-empty string and that the existing descriptions stay the same.